The J31 knock-down test covers only one way back up: the paid instant recovery at 100 gold. The round panel can also offer the same recovery through a rewarded video, for a player who is behind on health. That path costs no gold and uses one view of the member's ad unit from the AdTable's InstantRecovery. It has no test, so a regression in it would go unnoticed. The test should check both paths the same way: the boxer gets up, the round runs on, gold falls only for the paid path, the ad view count falls only for the ad path, and no errors are logged.

Today the J31 test starts a league fight and sets the player's curDP to 1. It has the enemy jab with Jab_L, waits for the "Recovery" button to become active, and checks that the player is down and that rounding has stopped. It then taps "Recovery" and checks that rounding resumes, the player is no longer down, the state is "Idle", gold dropped by exactly 100, and Player.Errors is empty. The ad path, a "RecoveryAd" button, goes through exactly the same knock-down and the same checks afterwards. Only the button, the gold spent and the ad bookkeeping differ.

I'll turn the Fact into a Theory with two InlineData rows: ("Recovery", 100, 3) and ("RecoveryAd", 0, 2). The rows give the button to tap, the gold price, and the REMAIN_COUNT expected afterwards. I read REMAIN_COUNT from the first object in the member's AD_INFO_LIST. Going by these rows, that count starts at 3 and a video view takes it to 2, while the paid path must leave it at 3. Checking the count in both rows pins down that each path touches only its own resource. I'm taking on trust that the first AD_INFO_LIST entry is the InstantRecovery unit; that ordering still needs a look in the fixture data. I'll also move the knock-down steps into a private KnockDown helper. That keeps the shared setup in one place and lets other tests reuse it.

One edge case is that the ad button is meant for a player behind on health. This test waits for "Recovery" to be active, not "RecoveryAd", so whether the fight setup actually puts the player behind enough for the ad button to show needs checking. If not, the RunUntil would still pass and the ad row would tap a "RecoveryAd" button that is not shown. Related work elsewhere adds a spend-confirmation popup and tightens the J32 break-recovery check. None of that changes this test's assertions.